The Helpers code is cluttered with locals that exist only to hold a value nobody reads: a dummy exitCode in the static constructor, an unused IRouteBuilder result, and an explicit default CancellationToken passed to SaveChangesAsync, plus a now-unneeded using. This noise makes the startup and author-create paths harder to read and invites "unused variable" warnings. Tidy it up without changing behaviour.

In ProgramStartupState's static constructor, the local exitCode only exists to force EFCoreWebDemo.Program's static state to initialise before initState is used. I can keep that side effect by reading the field into a discard and dropping the named local, then update the comment to say the value is unused. In the route setup, MapRoute mutates the route builder, so the IRouteBuilder result can go. In the author create path, context.Add is given an explicit (object) cast and SaveChangesAsync an explicit default CancellationToken. Passing author directly and calling SaveChangesAsync() with no arguments should keep the same meaning, since the default token is equivalent. The one thing to confirm is that the generic Add overload still only marks the author as Added and that the rest of the workflow still runs as before: tracking, the ignored row count, the redirect via RedirectToIndexAsync. With the token gone, System.Threading is no longer used, so I drop that using.

The same clean-up fits elsewhere. There is a redundant discard of initState in Program, an unused builder returned from UseSqlServer, and two ViewDataDictionary locals in the Home controller, one each in About and Contact. I tidy those in step. I'm not adding tests: behaviour should be identical. If anything, a smoke check that creating an author still saves and redirects to Index, and that "/" still routes to Home/Index, is enough.